Touch handling throws a NullReferenceException in any scene that has no EventSystem, because every touch is checked against the UI before it is processed. Touch input should keep working in scenes without an EventSystem, and the UI check should still apply where one exists.

Inside the loop over Input.touchCount, each touch first asks EventSystem.current.IsPointerOverGameObject(touch.fingerId). If the touch is over UI, the method returns, so no later touch is processed that frame. EventSystem.current is null when the scene has no EventSystem object. That happens in scenes without UI, or in scenes where the EventSystem was never added. In that case the call dereferences null and throws. Then no InputPayload is built and the touch phases are never handled.

The smallest fix is to treat a missing EventSystem as "not over UI" and carry on. I add a null check before the call, with short-circuit evaluation, so the early return only happens when an EventSystem exists and reports the pointer over a GameObject. I don't want to create an EventSystem on demand, because that would change the scene as a side effect. A test should cover two cases. With EventSystem.current null, touches should produce payloads and no exception. With an EventSystem present and a touch over UI, processing should still stop for that touch and the touches after it.